Levels open abruptly and the HUD shows over the intro cutscene. Each level should start with a fade, the HUD should stay hidden during the intro and return for the ride, and restarting from the pause menu should still resume normal speed.

Today a pause menu that a level load leaves behind stops counting because the TimeManager instance on the Singletons object applies the modifiers again in OnLevelWasLoaded. I am making TimeManager a static class and moving the reset into the start fade that Init now builds for every level. That fader sets the time scale back to 1 when it loads. A start fade that owns the level's opening is the natural place for that reset, and it avoids a MonoBehaviour singleton that only exists for one callback.

The restart test in InterfaceTests breaks under this. Its LevelBuilder only records the level name, so after confirming a restart from the pause popup no Init runs, no fader exists, and Time.timeScale would probably stay at the paused value. The builder should also create an "Init" object with an Init component, as the new HUD test does. The test should still pin down exactly one load, a time scale of 1 afterwards and no host errors. Its comment should say that the new level's start fade is what restores the time scale.